The production Clover endpoints in CloverApiService (the checkout, API and token base addresses) are fixed at compile time, so tests or alternative deployments cannot point the client elsewhere, for example at a local mock server. These base addresses should be overridable from outside the class.

Right now CloverApiService holds every base address as a private const. Choosing between sandbox and production depends only on _isSandBoxEnvironment, so nothing outside the class can redirect production traffic to a stub. To let tests swap in a mock host, I am making PublicEncryptionKeysUrl, ApiUrl and TokenUrl public static fields. The sandbox consts and PrefixId stay private consts, since the sandbox switch already covers those hosts. A constructor parameter would be cleaner, but it would change the ICloverApiService construction path and every caller. A static field is the smallest edit, though it is process-wide state.

The catch is that a test which overrides a value has to restore it, or it leaks into later tests. I also need to check the other files for anything that assumed these were compile-time constants, such as attribute arguments, switch cases or default parameter values, which would no longer compile. A test should confirm that after ApiUrl is set, a non-sandbox request goes to the overridden base address.